When listing mail folders or their child folders fails, the error log records the wrong object instead of the exception that actually occurred. Diagnosing folder-fetch failures needs the real exception text, so both failure paths should log the error they caught.

Both folder-listing paths wrap the call in a bare `catch (Exception)`. The first call is `Me.MailFolders.GetAsync`; the second is `MailFolders[folderID].ChildFolders.GetAsync`, both with Top set to 25. Each handler then formats `emesg` from `e`. Because the caught exception has no name, `e` has to be some other variable from the enclosing scope, probably an outer exception or a handler argument. The log line tagged "VC.CFO.00111" therefore shows whatever `e` holds, not the Graph failure. I can't print the real error without binding it.

I'll bind the exception as `er` and pass that to `string.Format`. I'm not reusing `e` because a nested local named `e` would probably conflict with the one already in scope, which is likely why it wasn't bound before. Nothing else in the handlers changes: the child-folder path still returns null, and the root path still falls through with `folders` unset. A test should make `GetAsync` throw a known exception and check that its message appears in the error log, in both branches.